MinMax looks ahead badly when other players are to move: it seems to assume every player in the search has its own options. A position where another player would pay food for a profession it could not afford then gets misjudged. Strategy scores positions by action cards from old Random AI data rather than by what a player has built. I want MinMax to search each turn with that player's real moves, and Strategy to value holding big equipments such as Kamna above what MinMax alone would give the position.

In the MinMax search, after working out isEnemyRound from the round's OrderedPlayers, the code takes allMoves from this.GetAllPlayableCards(round) and copies this.PlayedIndexes. So even on an opponent's turn the tree grows from the searching AI's own hand, professions and played indexes. Cards like "1 profese" cost differently per player, so the lookahead scores those branches wrongly. My fix is to build a game from a copy of the record with DtoHelper.CopyData(record, true), take its CurrentPlayer as a BaseAI, and draw both the playable cards and PlayedIndexes from that player. I could keep using `this` and add per-player cost checks, but that would copy game rules into the AI. Rebuilding the game is simpler, though it probably costs some time on every node.

The Strategy data now lists scores of action cards by name from a data run of Random AI games. I replace it with small scores for big equipments: Ohniště, Kamna, Kamenná pec, Jílová pec, Hrnčířství and Studna. Strategy should then rate a position by what a player holds. Because of that, Strategy may no longer reliably choose a free action card. I probably should drop it from the theory AIMovesAFarmerToAFreeActionCard. The check that player.Name equals the AI name is not what that test is about, so I remove it too.

I want two new tests. In the first, MinMax moves first with 5 wood and 2 reed. The next player has one profession played and no food, and child farmers already fill "Začínající hráč", "Vzít 1 obilí" and "Zorat 1 pole". The test records the round and asserts that MinMax's move is still an action card. In the second, I give player 0 Kamna and check that StrategyAI.GetScore on that position is greater than MinMaxAI.GetScore.